Once an article feed page comes back empty, infinite scrolling stops working for good. Even after the user pulls to refresh or the list reloads, no further pages ever load. Scrolling should fetch more articles again whenever a refresh builds a new list.

The refresh path rebuilds `ArticleList` as a new collection with an `OnLoadMore` callback. That callback only fetches another page while `HasMoreArticles` is true, and the callback sets the flag to false when a page comes back empty. Nothing ever sets it back to true, so after one empty page every later refresh creates a list whose load-more does nothing. The fix is to set `HasMoreArticles = true` just before the new `ArticleList` is built. That matches the point where a fresh list starts, so the flag's life runs with the list it belongs to. I also need to update the comment beside the guard, which currently says the flag is never reset.

The guard still matters on an empty list, because `ArticleList.Last()` throws there, so I keep the existing check in place. Another comment near the `/SplashScreenPage` navigation claims the route differs from the one on the achievements page. That should now describe the same route; the achievements page probably changes alongside this, and I still need to confirm that. A test should pin down the flag: after one empty page, a refresh should set it back to true, and a later load-more should actually request the next page.